When the slide caption style or the slide text stylesheet changes, the regenerated slides can show stale results. The caption is laid out from its old range, and slides keep intermediate data built for the previous stylesheet. Both changes should produce slides fully consistent with the new styling.

The SlideCaptionStyle setter stores the new value and calls RecreateSlides with RecreateSlidesMode.ReflowRanges. It leaves the cached captionRange as it is, so the reflow probably reuses a caption range measured under the old style. I clear captionRange to null before recreating so it gets computed again. I keep the ReflowRanges mode because the caption style should only affect measurement. I still need to check that whatever reads captionRange handles null by rebuilding it.

The stylesheet setter swaps the ItemPropertyChanged handlers and then calls ReflowSlides, which re-measures only the body ranges and keeps the intermediate objects. Those intermediate objects depend on the stylesheet too, so reflowing alone leaves them stale. Calling RegenerateSlides rebuilds everything. Tests should confirm that a caption style change yields a freshly measured caption. They should also confirm that replacing the stylesheet rebuilds the intermediates and not just the ranges.